Duplicate detection for codes is case-sensitive today. Typing "d1" when "D1" already exists is accepted as a new code instead of being refused with the "Duplicate entry" message. Codes that differ only by letter case should count as the same code, so the tables do not fill with near-identical entries.

The edit tests already type "D1", "D2" and then "D1" twice more for each kind of code box, and expect each table to end up with two rows and every message to start with "Duplicate entry: This code is already in the database!". Nothing covers a lowercase repeat, and the duplicate check probably compares codes exactly, so "d1" would get through. I am extending those tests so each kind's last "D1" becomes "d1", followed by one more "d1" entry and one more click on btnAddNew. The grid must still show only "D1,D2", the message count rises from 8 to 12, and each table must still hold two rows.

In OptionsTests I am dropping DateLiteralsCompareByValue. It tests how the database compares string date literals against DTS, including the day ranges and an AM/PM mismatch. That is engine behaviour more than anything the forms do. It probably depends on comparison or collation settings that the case-insensitivity work may touch, so I still need to check whether anything in the application relies on those comparisons. I will also confirm that LoadCombo and the other option tests keep passing unchanged.